When the folder monitor hands over a downloaded file on Mono, the file is never selected for import. The watcher reports its path with forward slashes, but the file list builds backslash paths, so the two never match. The match should treat both kinds of slash as the same, as it already treats case.

Today, when pFFn is given, the loop compares UCase(pFFn) with UCase(filInput.Path & "\" & the item name) and selects the first item that matches, exiting the loop only when pFFn is not blank. A blank pFFn still selects every item. The comparison already ignores case. The literal "\" separator and whatever separators filInput.Path holds do not line up with a watcher path that uses "/", so on Mono nothing gets selected. I'll fold "/" to "\" on both sides before comparing. Converting only pFFn would miss the case where filInput.Path itself carries "/", which is probably what Mono gives it.

This leaves the blank-pFFn branch as it is. A mix of slashes inside one path is handled as well, because every "/" is replaced. Doubled separators, for example from a trailing slash on Path, would still fail to match, and I'm not handling that here. A test should pass a "/" path for a file in the list and check that exactly that item gets selected.